A move done through a transfer manager built with one shared local file manager for both sides should leave the file at the destination and remove it from the source. There is no coverage for this today, and it matters because sharing one manager could delete the newly copied file.

The existing tests build transfer managers from a profile and file managers, then check the result on disk. Nothing yet covers a single local file manager shared by both sides of a move. That setup is risky: a move is a copy followed by a delete of the source. If the shared manager keeps per-side state, such as a current folder, the delete could resolve against the destination and remove the new copy instead of the original. I can't confirm from this test file alone whether the move path in the transfer manager handles this, so that code still needs a look.

I'm adding one focused test and no other changes. It calls TransferManagerFactory.CreateTransferManager with Profile(src, dst) and one CreateLocalFileManager() instance. It issues a LeftToRight Move of a.txt and asserts three things: the call returns true, dst/a.txt reads "A", and src/a.txt no longer exists. Together these fix both halves of a move.